The static accessors on BTBCIMClient have awkward, misspelled names: getGetBTBCApi doubles the "Get", and getIMCLient has a stray capital L. The placeholder parameters in methods like SignOut, Initialize and Shutdown (a, b, ff, ee…) are also meaningless. Tidy these names so callers and readers can tell what they are calling and what each argument means.

BTBCIMClient exposes the shared BtbcAPIConnector through getGetBTBCApi and the singleton client through getIMCLient. Both names look like typos, and they are used across the codebase. In this automation class, the guard that checks communicatorRunningStatus() and the dispatch to CommIM, CommVoIPCall and CommVideoCall all go through getGetBTBCApi. The call dialog and the startup and GetInterface paths use the same accessors, and the tests reach into them by name. I am renaming to getBTBCApi and getIMClient outright rather than adding aliases. Keeping the old names alongside would preserve the confusion, and nothing outside the project probably calls these statics. I still need to grep to be sure, because reflection or string references would not fail to compile.

Renaming means every call site has to change together, including the test helpers that call getIMClient and then read m_BTBCApi via reflection. While I am there, I am naming the interface-method parameters after what they carry, updating the comment that mentions getIMCLient, and inlining the temporary BTBCClientStateChanged. None of this alters behaviour. The existing tests, once they use the new names, should still pass unchanged, including the GetInterface Assert.Same check.